When the user marks several reports as ignored in one action and adds a note to them, undo should put each report back exactly as it was. A report that was already ignored must stay ignored, and the others must return to not ignored. Undo should also clear the note again. This needs a test so that mixed selections cannot silently lose their earlier state.

The existing undo/redo tests in this file cover report lists and the change events, but nothing checks how `IgnoreReportCmd` undoes. It takes a single bool and an array of reports. If its undo simply applies the opposite of that bool, a report that was already ignored would come back as not ignored. I need to confirm that the command keeps each report's previous flag. Restoring one shared value is only correct when every report started with the same flag.

The test builds two real reports with `TopCalculator` on beams of lengths 4.0 and 3.0, and sets only the second one to ignored beforehand. It runs `IgnoreReportCmd(true, …)` and `ReportInfoCmd` in one `Execute`, so one `Undo` has to reverse both. After `Execute`, every report must be ignored and its `Info` must be the note on one line, with the "\r\n" replaced by two spaces. After `Undo`, the flags must read false then true, and `Info` must be null again. The test needs `System.Linq` for `Select`.